Across the codebase, calls that convert fixed lengths to internal units refer to the length unit in many different ways, such as ft, Foot, Feet, inch, Inch, inches, IN and Imperial. The names are inconsistent and hard to search. Because the meaning of vague names like Imperial is unclear, a default can quietly be converted in the wrong unit. I want every such call to use one consistent name for feet and one for inches.

In this file two conversions go through UnitsFactory.DefaultInstance.DistanceToInternal. One is the top-plate split tolerance, written as 1.0F/96 with LengthUnits.ft. The other is the truss-building cripple tolerance, written as 10 with LengthUnits.inch. The comments say these are one eighth of an inch and 10 inches. Other files use Foot, Inch, inches, IN and Imperial for the same ideas. Imperial is especially worrying, because its conversion for the 1.25 web value is unclear. I'm settling on Feet and Inches, which some callers already use. Here that means ft becomes Feet and inch becomes Inches. The numeric arguments and the BuildingForTruss condition stay exactly as they are.

The risk is that an old member and its new name might not convert identically. So I probably need to check in the LengthUnits definition that ft, Foot and Feet mean the same scale, and likewise inch, Inch, inches and IN. If the old aliases are removed, the compiler will catch any caller I miss. A test should pin the internal values: 1/96 ft equals 1/8 in, and 10 in stays 10 in under the truss configuration.